When a customer and a supplier in Sage share the same account code, the contact sync should treat them as two separate new contacts. Today the contact object is keyed by linkId, and both records are probably collapsed into one contact, so one of them is lost.

The contact schema in the Sage50ZA queries currently sets its Key to a "linkId" string property. The test expectations use ids with a type prefix, such as "C-C001" for a customer and "S-C001" for a supplier. That suggests the id field already separates customers from suppliers, while linkId probably carries only the bare account code. If so, a customer and a supplier with code C001 share one key, and sync sees them as a single contact. I plan to switch the key to "id". That is simpler than changing how linkId is built, which other code may depend on. Whether anything else reads the old key still needs a look.

For the test, I insert a supplier with Code "C001" through ModuleHelper.Insert on an opened CreditorT, asserting it returns 0, and then close the table. Then I run Sync with no prior state. The contact NewJsonArray should list exactly C-C001, C-C002, S-C001 and S-S001, which confirms that both C001 records come through as separate new contacts.